The game-play manager and several neighbouring scripts carry misspelled or vague local names that make the code harder to read and search. In GP_manager, the countdown value in the bomb-defuse mode is called `tempt`, which reads like a typo for "temp" and says nothing about what it holds. The pause screen's panel reference is spelled `panal`. These names should say what the values are: the seconds left on the countdown, and the pause panel. Behaviour, timing and UI must stay exactly as they are. The same naming clean-up is happening in the sibling scripts.

In Update, when `PlayerPref.isExtraItemPick` is set, GP_manager works out the remaining countdown as 60 times `PlayerPref.DefuseBombTime` minus `timer`. It clamps that value with `Mathf.Clamp(x, 0, x)`, which only floors it at zero. It splits the value into minutes and seconds, turns `GPMain.TxtTime` red at 10 or below, and calls `Timeover` once the value reaches zero while no `GameOver` is pending. The variable that holds this is the field `tempt`. In the pause routine, the found "Panel" object is held in a local `panal`, which is used to switch the BOTTOM and BOTTOM_withoutnet children depending on `Application.internetReachability`. Neither name tells a reader what it is, and `tempt` looks like a typo.

The cause is only naming; there is no functional bug to fix here. I'm renaming `tempt` to `timeLeft`, the same name TimeBomb is moving to for its equivalent countdown, so the two countdowns read alike. `panal` becomes `panel`. I'll also update the comments that mention `tempt` so they match. I'm not touching the clamp: its upper bound is the value itself, which looks odd, but the comment already explains it and changing it is outside a rename. Pulling the countdown into a shared helper is also tempting, since TimeBomb does the same arithmetic, but that is a refactor with its own risks.

Edge cases are limited to the rename being complete. `tempt` is a private instance field declared beside `minutes` and `seconds`, so the only uses should be inside this class. I'll check that nothing else in the file, such as display formatting further down, still refers to it. `panal` is a local, so it can't leak. Neither field is public or serialized, so Unity inspector data is unaffected. `timer` stays public static and keeps its name. The string arguments to `Find` and `IsInvoking` must stay exactly as they are, because they are scene and method names, not identifiers.

To test, I'd check that the project compiles, then run a bomb-defuse round. The clock should count down from DefuseBombTime minutes, turn red at ten seconds, stop at 0:00 and trigger game over once. I'd also pause with and without a network connection and confirm the correct bottom bar shows.